The scroll list component is hard to read and risky to maintain. Most of its local variables carry meaningless names such as num, num2, num4, a, b, vector, flag and array. Some loops also name a local gameObject, which hides the component's own gameObject property. Anyone tuning the rubber-band drag, the coasting deceleration, the snapping or element deletion has to work out each value from scratch. I want every local to say what it holds, so the physics and bookkeeping read plainly. Behaviour must stay exactly as it is now.

ScrollList does several jobs, and all of them run on anonymous locals. The inertia update picks a deceleration rate. If the first or last element has passed its limit, it switches to hardDecelerationEaseVelocity, measures how far past the limit that element is, and drops currentAcceleration once that distance exceeds maxDistanceFromLimit. The touch-move handler takes the frame's touch delta and masks it to the list axis. It then scales the delta by a rubber-band factor of one minus the overshoot over maxDistanceFromLimit. Dragging back toward the inside skips that factor. The release handler averages accumulatedDragForce over nFrames. SnapCloserElement finds the nearest element. Snap computes an axis-masked offset. Delete and RemoveIndices shift and compact the element array. In all of these, num, num2, a, b and vector do the explaining that names should do.

The cause is simply naming. The comments already describe the rubber band and the overshoot flags, but they have to tie themselves to num and num2 by position. I want the names to match the concepts those comments use: decelerationRate, distancePastLimit, dragFactor, delta, axisMask and fingerDirection. In the touch handler, distancePastLimit is easy to misread. It is only non-zero when a limit has been reached; otherwise it stays 0 and dragFactor stays 1. The name should state that reading.

I am choosing pure renames over restructuring, even though the code invites the latter. The axis mask built from Mathf.Abs of scrollListAxis is constructed in three places, and a shared helper would be natural. The two limit-overshoot blocks are near duplicates between the inertia update and the touch handler. Folding them together would change evaluation order around UpperLimitExceeded and LowerLimitExceeded, which has side effects, and I don't want any behavioural risk here. Renaming locals only keeps every comparison, every assignment order and the 0.05f and 2f thresholds untouched. Review can then be a matter of checking that each name maps one-to-one.

A few edge cases need care. The foreach loops in SetElements, Clear, SnapCloserElement and Delete declare a local gameObject that hides the inherited property. Renaming it to element removes that trap, and I have to make sure no body inside those loops actually meant the component's own object. Some names recur in different methods with different types. averageForce is a Vector3 in the release handler and a float magnitude in SnapCloserElement. Each is scoped to its own method, so there is no clash. In SnapCloserElement the counter becomes index, which must not be confused with the indexToSnap field it feeds. In LimitReatched I rename the offset and the sign value to offset and side, but the local b there stays as is for now.

Nothing outside this file depends on private locals, so no callers change. It fits the same tidy-up I am doing in SlideBar, FixedText, ParticleController, CustomLineRenderer and ParticleControllerPool, where cryptic or misleading names get the same treatment. The lower-limit reminder calculation near the top also gets x instead of num.

Since no behaviour should change, the test is mainly that everything compiles and that existing scenes behave identically. A play-mode check worth pinning down covers several things. Dragging 25 units past a limit with a maximum of 50 should move the content at half speed. Coasting into a limit should use the hard deceleration. A fast flick with snapInDirection set should advance one element. Deleting a middle element should pull the following ones into its slot and adjust scrollPositionLowerReminder by the same spacing.